The z-depths that decide how tutorial masks and notice popups stack are hard-coded numbers repeated across the mask helper and several scenes. We want one shared definition of these depths, so the stacking stays consistent and can be tuned in a single place.

Right now both Mask entry points set z to a literal -20. The full-screen version builds a Screen-sized sprite and collider, and the positioned version takes x and y from `pos` but ignores `pos.z`, always using -20. Scene code repeats the same literal for masks and uses -25 for every `TutorialNotice.Show` call. Nothing ties these numbers together, so a notice could end up on the wrong side of a mask if one value is edited and the others are not.

I'll put named mask and notice depths on the shared `Constant` class and use them in both Mask methods and at the notice and mask call sites in UIFight, UIArena and UIHome. The values stay -20 and -25 so rendering order does not change. I'll keep `Mask.Show(pos, size)` ignoring `pos.z` rather than trusting callers, which keeps every mask on one plane. Some literals are left as they are: the -20f in UIHome's `maskGo[1]` call, and the -22f and -30f that lift buttons above the mask. These still need a look later. A test should check that both Mask overloads put the object at the mask depth and that notices sit at -25, in front of it.